The footprint geometry reader still refers to the front-copper layer as `LayerId.FrontCopper`. The layer identifiers now use the short KiCad-style `FCu` form, so this call site is out of step with them. The reader needs to follow the current layer naming so it builds, and pad bounds need to stay exactly as they are.

In `KicadModFootprintGeometryReader`, the bounding-box loop asks each pad's padstack for its front-copper properties through `GetCopperProps(LayerId.FrontCopper)`. It takes the shape size from those properties, or falls back to `default` when there are none. It then widens min/max X and Y by half that size around the pad's absolute position. The layer enum member is now `FCu`, which matches KiCad's own `F.Cu` naming, so I only need to rename the reference here. I'm not adding an alias to keep the long name alive, because a second name for the same layer would invite drift.

The behaviour has to stay identical. A pad with no front-copper properties still counts as a point at its centre, which is what the comment promises. Any other users of `FrontCopper` across the project probably need the same rename, and I still need to look for them. A test should check that an SMD pad's extent grows the bounds by half its size. It should also check that a pad lacking front-copper props adds only its position.